The friend-fight test hard-codes the Chinese display name "幽靈力士" for the global board's dummy opponent. A dummy's row on the board shows its name in the player's language, so the test only passes when the UI language matches that one string. It breaks under any other locale, even though nothing in the feature is wrong. The global-dummy case should find the dummy's row, start the fight, check the opponent and confirm the dummy is back on the board after leaving, all without depending on one language's spelling. The friend and global-player cases should behave exactly as they do now.

The theory test takes a tab, a player name, an end request code and the expected BattleState. For the PVGA row, the name parameter is the literal "幽靈力士". The test uses it in three places. It picks the board's FriendObject row by matching `friend.strChaName`. It checks that the returned board contains that name after leaving the fight. When checking `foe.data.name`, it switches on `state == BattleState.PVGA` to use `TableManager.ins().get_PVG_Enemy("f1")["name"]` in place of the name. So the row lookup and the final check assume the board renders the dummy in one fixed language. The board actually shows the localized text, probably under the key "name_pvf_enemy_f1", so the literal only matches in one locale.

I'll pass null as the name for the dummy case, meaning "a dummy, not a named player". Inside the test I compute the shown name as `name ?? Localization.ins().Get_Text("name_pvf_enemy_f1")`, and use it for both the row lookup and the later `Assert.Contains`. I could have kept a localization key as the InlineData value, but then friend and global players would need separate handling. Null keeps the real player names as plain data and puts the dummy rule in one spot.

The foe-name assertion becomes `name ?? TableManager...get_PVG_Enemy("f1")["name"]`. This drops the check on the state and makes null the single signal for a dummy. The in-fight name still comes from the table row and not from localization. That is deliberate: the comment says a dummy fights as its table row, while the board shows the localized name, and the test should keep pinning that difference. One thing to watch is that `Single` now depends on the localized f1 name being distinct from f2 and from the real player names. That probably holds, but a collision would make the lookup throw, not match silently.

The panel test's global-board assertion has the same hard-coded names, "幽靈力士" and "影之橫綱". It needs the same fix: build the expected set from the real names plus the two localized dummy names, and compare both sides ordinally sorted. After these changes, both tests still pin down that the dummy appears on the board under its localized name, fights under its table name, and is listed again after returning to the menu.